The character code is full of redundant casts around table lookups, like `(int)Gameplay.ConstantTable.ayn(...) != 0` when the value is already usable as is. The same happens elsewhere: casts to float, int, byte and Actor on values that already have the right type. The noise makes these expressions harder to read and review. It also hides the casts that do matter, such as an integer division that must stay integer. I want the needless casts gone with behaviour left exactly as it is.

In this file, the spawn-placement `vote` flag and the `TimeSource.hgr` calls in the movement and velocity updates all build a bool by casting `ConstantTable.ayn(...)` to int and comparing it with zero. Elsewhere in the code, `ayn` results are compared directly without a cast. That makes me think `ayn` already returns an integral type, which would make the `(int)` cast a no-op. I still need to confirm the return type. If it returned a float, dropping the cast would change truncation semantics, for example 0.5 being non-zero after the change but zero before.

I'm dropping the casts rather than wrapping them in a helper like a `flag(id)` accessor. A helper would add API surface just to tidy a cleanup, and it would only cover this one pattern. The same cleanup elsewhere removes redundant `(float)` on `Screen.height`, `(int)` on `SelectSeq`, `as Weapon` inside a `foreach (Weapon ...)`, and `(GameBase.Actor)` on `dsj()`. For each of these I have to check that the implicit conversion the compiler picks gives the same result. Pet damage is the subtle one. The `(uint)` divisor must stay, so the level division remains integer before it is promoted to float. The zone-node shift counts must still be int-compatible once the cast is gone. The `ModeInfo.Mode == 0` comparison needs checking against the enum's underlying type.

A test should pin the observable results. The spawn lift should trigger when another pawn is within the `nif(71287)` squared distance. Velocity should stay zero when the frame time is not above the threshold. Pet damage should keep dropping the level remainder. Beyond that, the build compiling cleanly with identical outputs is the main check.